The test harness always starts its in-process server against the bundled sample packages, so no test can show how the app behaves when the server has nothing to install. One such case matters: when the server offers no packages, the app should show its "WARNING!" dialog, and tapping OK should end the app. Right now it seems the app treats installation as successful anyway. Tests need a way to start the app against a chosen folder of packages, with the sample packages still the default, and a test for the empty-server case.

Today AppRun starts one shared server per test process. StartServer runs Server.Program.Main on a background thread, guarded by serverLock and serverStarted, and passes "--packages" pointing at the packages folder under AppContext.BaseDirectory. Because the server starts only once, the folder it is given is fixed for the rest of the run. A later test that wants a different set of packages cannot get it through a constructor argument, since the server is already running. I could restart the server, but it owns a fixed Port that the app reaches through HTTP_PROXY, and there is probably no clean way to stop Main once it is running.

My plan is to give the server a path that stays the same and change what that path points to. A temp directory named "folio-served-" plus a GUID becomes a symbolic link. Before StartServer runs, a static Serve(packages) deletes the old link if it exists and creates a new one to the requested folder. The AppRun constructor and AtMain get an optional packages argument that defaults to SamplePackages, so existing tests keep their current behaviour. This only works if the server resolves the folder on each request rather than caching a listing at startup; I still need to confirm that. Directory.Delete on a link removes the link itself, not the target, which matters here because the target is the sample packages. Tests that run in parallel and point at different folders would interfere with each other, so the harness probably needs to keep them serial.

The new test creates an empty temp folder, waits for the "WARNING!" AlertDialog, taps OK, and expects "(the app has ended)". To make the test pass, the install routine in the controller has to return IsInstalled instead of a hard-coded true.